On devices whose locale writes decimals with a comma, a typed duration such as "3.15" is not converted correctly into float time when the time sheet entry is saved. The wrong UnitAmount is sent. Duration conversion should give the same result whatever the device locale.

GetDurationToconvertInFloatTime splits amtQty.ToString() on '.', and ToString uses the current culture's separator. Under a comma culture like en-DE, 1.30m becomes "1,30", so the split yields a single part and the minutes are never read as a fraction of an hour. The caller has the same problem: Convert.ToDecimal parses the typed text with the current culture, so a "." in the input is not read as the decimal point. I'll make the helper format with InvariantCulture so the '.' split is reliable. Splitting on the culture's separator instead would leave the two sides tied together implicitly. The trailing-zero dependence stays as it is.

The activity also needs to change. It should map ":" and "," to "." and parse with InvariantCulture, so "1.30", "1,30" and "1:30" all give 1.30m. The result string the helper returns is probably still formatted with the current culture, and Convert.ToDouble reads it back in that same culture. The summary comment should say this. The UI test should save under en-DE and pin down that the "3.15" entry is stored correctly.